Whenever a marriage is created or edited through the marriage-data dialog, every caller copies the groom, bride, date and both post-marriage surnames onto the Heirat object by hand. This happens in several places across the application. Any new field or mapping fix has to be repeated at each site, and a single missed spot would silently drop data. The copy should be defined once so all these places behave identically.

In this file there are two places that copy values from heiratsDatenBearbeitenDialog into a Heirat. One is the new-marriage path, where a fresh Heirat gets the values and then its ImExporterSet before being saved. The other is the edit path, where the dialog's own Heirat is updated and then saved with Speichern. Both copy five values: Braeutigam, Braut, Datum, and the two surnames, which map the dialog's NachnameNachHochzeit… properties onto the entity's NachnameNachHeirat… properties. The name mismatch is an easy place for a slip. The same block also sits in the Eingabe code, in the partner-list handling and in a second class that creates and edits marriages.

I'm putting the copy in the dialog as HeiratUebernehmen(Heirat), next to the existing PartnerDatenUebernehmen, rather than in a constructor or a setter on Heirat. The dialog owns these values, and the edit path needs to update an existing object, not build a new one. Each call site that builds a new Heirat keeps its own ImExporterSet assignment, and every call site keeps its own ordering around Speichern. In the other class the marriage is still saved before the spouses. The method sets Braut before Braeutigam, unlike the old order in this file, but these are plain property assignments here, so the order probably doesn't matter. A test should check that after OK on a new and on an edited marriage, the saved Heirat has both partners, the date and both surnames, with the groom's surname on the groom's field and the bride's on the bride's.